When the P2 root-check step hits an error during a full module unlock job, the error is silently swallowed: the step returns normally and the caller never learns the unlock failed. A failed full unlock should be reported as a failure, just like the factory reset and full-state read jobs already are.

Today, in the branch where errorDetected is not ERROR_OK, the step throws a ViperException with RootCheckFail only if _parms.JobProcess is 0 or 255. Every other job value falls through and returns as if it succeeded. The full module unlock job falls into that silent group, so a failed unlock can look successful downstream. I want the unlock to throw the same way. I'll add a third case to the condition by comparing against (int)eProcess.eFulllModuleUnlock, not against a bare number. The existing checks use the literals 0 and 255, but the enum member states intent better and stays correct if its value changes. The triple "l" in the name is odd, but it is the existing enum member, so I use it as it stands.

The branch that handles earlier job types stays as it is. The code comment has to change, and so does the eProcess summary, which currently says only jobs 0 and 255 throw. Both should name the full unlock as a third throwing job. A test should run the step with JobProcess set to the unlock value and an injected error and expect a RootCheckFail exception. It should also check that jobs 0 and 255 still throw, and that some other job value still returns without throwing.